The overlap drawing control is hard to read and maintain. Its key locals have opaque names such as ms2nl, ms3 and ms2Node. A delegate is held in a throwaway local only to be handed to the timer. The designer region is labelled "THIS IS SKELETON". Anyone fixing the row layout or the PAL connector drawing has to decode these names first, which invites mistakes. I want descriptive names and a sensible region label throughout the drawing code, with rendering, row heights, connectors and timer behaviour exactly as they are today.

Today the main drawing routine selects "Instrument/MethodResource" into a list called ms2nl. It takes the span from the first node's MethodStartUTC to the last node's EndUTC and draws the time grid. It then loops over those nodes, drawing one bar per row. Inside that loop it reassigns ms2nl to the PAL entries matching the current node's ID. It walks them with an index called ms3, drawing each one, and from the second entry onward it draws a stacked connector between the previous entry and the current one. None of the names say what they hold. The "2" and "3" suffixes look like nesting levels, but their meaning is unclear. A reader has to trace the XPath strings to learn that these are method resource node lists.

The fix is a pure rename. ms2nl becomes methodResourceNodes, the loop index becomes i, and ms2Node in the second drawing path becomes node. The constructor passes OnTimer straight to the System.Threading.Timer constructor instead of first storing it in a TimerCallback local. That method group still converts to the same delegate type, so the timer is still created stopped, with Timeout.Infinite for both due time and period. The region becomes "Component Designer support", because it holds the Dispose override and designer plumbing. Region names have no effect on compilation.

I keep the existing reuse of one variable for both the instrument list and the per-row PAL list. A separate local for the PAL entries would read better. But it is a structural change, not a rename, and I want this pass to be provably behaviour-neutral. foreach took its enumerator from the instrument list before the first reassignment, so the outer loop still visits every instrument node. The existing comment already explains this, and I update its wording to use the new name so it stays accurate.

The edge cases follow the current control flow exactly. If the instrument selection is null or empty, nothing is drawn and firstMSUTC stays default. If an instrument has no matching PAL entries, the inner block is skipped. A single PAL entry draws a bar with no connector, because the connector needs i greater than zero. totalHeight is still recomputed after each instrument row as y plus h, plus one. I need to make sure the rename touches every use in the inner loop: the DrawMethodResource argument and both DrawStackedConnect arguments, at i minus one and at i. A missed one would fail to compile, not misbehave quietly.

The same cleanup covers the painting class. There, both PaintObject constructors take a parameter called Width that is actually stored as the bar's top edge y. The doc comment had to warn about that. Renaming it to Y lets the warning go. The StringFormat local stringaling becomes stringFormat, and the grid-line coordinate ii becomes x. Callers pass these arguments by position, so call sites should need no edits, though I still need to check that nothing uses named arguments against the old parameter names.

Because nothing should change visually, a test should render a fixed overlap status document into a bitmap before and after and compare them. The document should have several instruments, one instrument with two or more PAL entries sharing its ID, and one with none. The reported totalHeight and the surface width at a zoom other than 1 should also match. A second check should confirm the timer still does not fire until ShowCurrentTime starts it.